Many proxy property getters and Reload paths wrap the channel's return value in explicit casts such as (double), (bool), (String) or a data-contract type. Those casts appear redundant, clutter the code and add compiler/analyzer noise. Please remove them without changing any returned value or behaviour.

Each getter, such as BoardHoleCircularDiameter or BoardHoleUsageMechCentering, retries under the lock. When the channel is alive it calls the matching _Long operation with OID_Long, ParentId_Long and ServerObjectId, casts the result, marks IsServiceAlive true and breaks out. The Reload methods likewise cast Reload_Long's reply to the concrete contract type, for example RoundDipPlate or GridPanelType. The channel contract probably already declares these exact return types, so the casts do nothing except obscure that. I plan to drop only the casts and leave the retry loop, the liveness handling and the uncached server round trip exactly as they are. Using var or rewriting the getters would go beyond this cleanup.

Edge cases come from the contract itself. If an operation actually returns a narrower numeric type, removing the cast still compiles through implicit widening to double and gives the same value. If Reload_Long returns a base type, removal fails to compile, so the build is what checks each removal. Comments that say "the cast to double does not change the value" or "the explicit cast converts whatever numeric type" probably go stale and still need a look. The same pattern likely exists in other proxy objects and should be cleaned consistently. Tests should pin down that each getter returns the server value unchanged and that Reload still feeds LoadData.